The NHG housing-cost ratio lookups in the Nhg class call a tariff method under a name the current tariff library no longer matches. As a result the consumptive and base woonquote functions, and the Ghf woonquote calculation, do not line up with the library. They need to call the library under the name it uses now, so the library keeps working with the current tariffs.

Both woonquote functions in Nhg return `_Tarieven.Nhg.GetToegestaneFinLast(...)`. They pass the income, the foreign-income flag, the AOW flag and the test rate. The third argument differs between them: False in the first function and True in `GetWoonquoteConsumptief`. The tariff library's Nhg object now probably exposes this lookup as `GetPc_Toegestane_FinLast` with the same argument order. The plan is a straight rename at each call site, keeping the arguments exactly as they are. I'm not adding an alias on the tariff side.

The Ghf woonquote and the surcharge cap use the same lookup, so they change along with this. The enum renames in the income parsing and the average-result calculation, such as `E_ivInkomenUitArbeid` and `E_gr1xJaar1_1xJaar2_1xJaar3_div3`, belong to the same move to the library's current names. Any other callers of the old name still need a search. A test should build the tariffs from the shipped SQL for lender XX and check the ratio against the known tariff rows. Those are 23.5% from a yearly income of 30000 at a rate from 4.0, and 21% from 20000.